In stand-alone play, the stage select and the battle disagree about which chapter a stage belongs to. GameConstant_StandAlone.GetCurrentSelectChapter counts six stages per chapter, but the menu's chapter map uses GameConstant.GetChapterByStage. So a chapter's stage list can show stages that really belong to other chapters. Both should use the menu's chapter map, so a chapter lists only its own stages and the chapter-to-battle flow stays consistent.

XMLInfo.GetPreLoadConfig reads the menu rows from the chapter's own Chapter element. It then walks the stages (chapter − 1) × 6 + 1 through chapter × 6, capped at GameConstant_StandAlone.MaxStageCounts. Any stage it has not already found, it loads from the file that GameConstant.GetChapterByStage names. That loop exists only to cover the stand-alone six-per-chapter rule in GetCurrentSelectChapter. Once that function returns GameConstant.GetChapterByStage(_stage), the two numberings agree. The loop then adds nothing correct, and it could even pull in rows from neighbouring chapters. With it gone, the stored chapter field is unused as well, so the constructor just loads chapterRoot.

I could keep the loop and fix its bounds, but that would copy the chapter map a second time. Reading only the chapter's own file is simpler and can't drift. One edge case: if the chapter file is missing, chapterRoot is null, so AddPreLoadConfigs probably needs to cope with null and return an empty dictionary. That still needs a check. A test should open Chapter 1 and check that its sub-stages are listed with their AP costs, that a later stage shows as locked, and that selecting a stage leads to the battle with the right currentStage and currentSubStage.